The file-generation service still uses old member names for the log-type enum on `Core_Log.LogType` (`INFORMATION`, `DEBUG`, `ERR`). It also uses old names for the database transaction result (`Success`, `Error`, `Not_Found`), and it imports two namespaces it does not need. Other service files use their own mix of old names.

I want this file brought in line with the current enum names so the service builds and logs as before. Success, error and no-data results should each still be handled as they are now.

This file writes generated output and logs progress through `this.oLogger.WriteLog`. When the file is written, or a deal's data is appended, it logs with `Core_Log.LogType.INFORMATION`. A failed condition-tag evaluation logs with `ERR`. Fetching deal tag values calls `DB_GetDealInfoFilGen` and switches on `Database_Transaction_Response`. `Success` logs a debug line and fills the tag table. `Error` throws "Error While Getting Tag values from Database". `Not_Found` throws " No data found.", and a comment there explains that an empty deal should stop generation.

The names the code reaches for no longer match the enums. The log type now exposes `Info_Log`, `Debug_Log` and `Error_log`. The transaction response exposes `Db_Successful`, `Db_Error`, `Db_No_Data` and `DB_Unsuccessful`. The neighbouring services show the same drift with different stale spellings, such as `Log_Debug`, `INF`, `INSERT_SUCCESS` and `TRANSACTION_SUCCESS`. So this is one rename that has to land in every consumer, not a local bug. Until every consumer uses the current names, the service probably won't build.

I could add the old names back to the enums as aliases, or compare against integer values. Aliases would hide the drift and keep several spellings alive. Integer comparisons would break silently if the enum order changes. Using the canonical members directly is the smallest change and matches what the other services are moving to. I will use the names exactly as they are spelled, including the lower-case `l` in `Error_log`, because the other files use that form too. Correcting it belongs in the enum, not here.

Each old name has to map onto the member that means the same thing. `INFORMATION` becomes `Info_Log` for the three "appended successfully" messages and the "File generated" message. `DEBUG` becomes `Debug_Log`. `ERR` becomes `Error_log`. In the switch, `Success` maps to `Db_Successful`, `Error` to `Db_Error` and `Not_Found` to `Db_No_Data`. The throw for no data must stay, because the comment makes clear that skipping it would produce a file with unfilled tags. The switch has no default. That is unchanged by the rename, but it still needs a look: I should check whether `DB_GetDealInfoFilGen` can also return `DB_Unsuccessful` and what happens to it here.

The usings for `PelroRio.DataContracts.Core` and `PelroRio.Services.Interface.BrarariaServices` look unused. They probably point at namespaces that have gone or moved, so I'll drop them and let the compiler confirm nothing depended on them. The other services need the same treatment: their log calls and transaction comparisons should use the new names, and their stale usings should go. The files outside this set also need a search for any leftover old member names.

A successful build is the first check. Beyond that, a test should pin down the fetch path. A `Db_Successful` result should fill the tag table and write a `Debug_Log` entry. `Db_Error` should throw the "Error While Getting Tag values from Database" exception. `Db_No_Data` should throw " No data found." so that no file is written. A run through the file-writing branches ("N" and "Y") should show the same messages as before at `Info_Log` level.